Only some tests start with a clean Messenger. Listeners that windows from earlier sessions left on the process-wide Messenger survive into tests that start the program directly, and the hub test has to borrow a Help-page test helper to avoid them. Every test session should start fresh, like a new run of the player.

Right now HelpPageTests.StartProgram clears MessengerInternal.eventTable and then delegates to StartTests.StartProgram. OpenHelpPage and the Escape/minimise test use it. The hub test in another class also reaches over to HelpPageTests.StartProgram just to get that reset. Any caller of StartTests.StartProgram that skips the wrapper inherits stale listeners from earlier sessions. Because the table is process-wide, those tests can pass or fail depending on which tests ran before them.

I could keep the wrapper and send every caller through it. That ties unrelated test classes to HelpPageTests and still leaves the plain entry point open to the leak. Instead, StartTests.StartProgram itself probably needs to clear the event table before it boots, which I still need to check and put in place. Then the wrapper goes away, its callers here and in the hub test call StartTests.StartProgram directly, and the Client.Utils using is no longer needed in this file. A test should pin down that starting a session after an earlier one leaves no leftover listeners. The Help-page and Escape tests should pass in any order.